When the migration tool swaps a legacy block for its new counterpart, the blocks downstream end up wired to both the old output and the new one, so they receive duplicated data. The old block also stays in the document. Each downstream block should be fed only by the new output after migration.

Right now the migration loop goes through each old output's `Recipients` and only calls `AddSource` with the matching new output. The link to the old output stays. After that, the tool block (`owner`) is removed, but the selected legacy block is left in the document. So every downstream input now has two sources, the old output and the new one, and gets data from both. The fix is to call `RemoveSource(oldOutput)` before `AddSource(newOutput)` for each recipient, which moves the wire instead of copying it.

I'd rather do that than remove the legacy block outright. The current behaviour keeps that block, and deleting user content is a bigger decision. Iterating over `Recipients.ToList()` still matters, because `RemoveSource` probably changes the recipient list while we loop over it. The other migration script has the same add-only pattern and needs the same fix. A test should migrate a block with an output connected downstream, then check that the recipient's sources include only the new output.